Requesting the Systems view currently opens the conventional system detail screen instead of the Systems view. The Systems view and its view model should be separate navigation targets, so that each request opens the screen that was actually asked for.

Today `SystemsView` and `SystemsViewModel` are aliases that share the integer value of `Systems`, so the runtime cannot tell them apart. I want the navigation map to send `SystemsView` to the `Systems` handler, while `[ViewModelEnum.Systems]` keeps opening the conventional system detail. With a shared value, both map entries use the same key. I think this enum is probably `ViewModelEnum`, which still needs a look. If so, the later indexer assignment silently overwrites the earlier one, and one of the two targets is lost. I could remap the handler instead, but that leaves the ambiguity in place. So I'll give both names their own values, 605 and 606, after `ZonesListVM` = 604, and give them their own descriptions.

The descriptions change from "Systems" to "Systems View" and "Systems View Model". I should check whether any code looks up enum members by description text or by numeric value. Persisted or serialized values may also depend on the old aliasing. A test should check that `SystemsView` and `Systems` are distinct, and that each dispatches to its own handler.